Changing the output font size scrambles the colours of the log. After several lines have been written, the red and green highlighting drifts away from the lines it belongs to, so a failure can look like a pass. Resizing the font should leave every character of the output box in the colour it had before.

SetFontSize first builds a temporary RichTextBox and copies the whole output into it through SelectedRtf. It then changes the font and walks i from 0 to outputTextBox.Text.Length - 1, selecting one character in each box and copying SelectionColor across. The cause of the drift is that the copy made through RTF can count a line end as one character where the output box counts two. Each line break therefore shifts the index by one, and colours land progressively further off on later lines. Mapping indices between the two texts would be fragile, so I will drop the copy altogether and read the colours from outputTextBox itself, one character at a time, into an array of System.Drawing.Color sized from TextLength. After the font changes I write them back by the same index. Both passes use the same box and the same loop bounds, so the indices match whatever the line ends are. The cost still grows with the length of the log, and the summary comment should say so and explain why the colours are read from the box.

A test should run a script that leaves both green and red lines in the output, change the font size, and check that a line such as "Bit compare OK" is still Color.Green and a failing line is still red. The lines checked should come well after the first line break, since drift only shows from there on.